The interop wrapper classes in Autodesk.Pelvotor.Api.Interop, such as LcOpDiffInfoVector and its sibling vector, diff and lock wrappers, still derive from the old Interop-namespace NativeHandle base and call native release routines through Module1. The base handle type now lives in Autodesk.Pelvotor.Api, so these wrappers need to be brought in line with it. That keeps them compiling and consistent with the rest of the API surface.

Right now LcOpDiffInfoVector inherits from Autodesk.Pelvotor.Api.Interop.NativeHandle. Its cleanup path calls Module1.tri for the queued release of an owned vector. It calls Module1.trh with 1U for the immediate release, and only when the pointer is non-null. It calls Module1.ssz to drop the weak reference after SetWeakRef has zeroed the slot. The need is a relocation. The handle base class is expected under Autodesk.Pelvotor.Api, and the native entry points are expected on NativeFunctions rather than Module1. I am swapping the base type and the call target only. The ownership branching, the null guard, GC.KeepAlive placement and the order of clearing the weak reference before releasing it all stay as they are. I could leave a forwarding alias for the old base type, but repointing every wrapper directly avoids two names for one concept.

The same edit has to land across the sibling wrappers: LcOpDiffDetailVector, LcOpPropertyCategoryInfoVector, LcOpDiffInfo, LcOpDiffDetail and LcOpLock. LcOpDiffDetail also uses pfd and tdj outside cleanup, so those calls move too. Some signatures, like LcOpLock.InternalCreator's parent parameter, still name the old Interop NativeHandle and need a look. Tests should pin down two things: that disposing an owned vector releases it exactly once, and that a repeated cleanup does not release the weak reference a second time.